Two start-up tests can pass without proving what they claim. The registration test's "missing proof" check sends a bare empty-body POST, so the 401 may come from the malformed body rather than the absent signature. The command-dispatch theory only checks that the store constructor never ran, which stays true if a command family fails for an unrelated reason or is never reached. Both tests should show that each refusal or reply really comes from the intended path: the missing proof for registration, and each command family's own refusal or usage text.

The registration test already signs a complete register request and checks that an `acct-` id comes back. Its follow-up sends a fresh POST with a body of "{}" and no Authorization header, then expects 401 with the `invalid_account_proof` error in the ApiFault JSON. That request differs from a good one in two ways at once: no fields and no proof. If the endpoint checked the body before the signature, or rejected it for another reason that happened to map to the same reply, the test would not show that the missing proof is what gets refused.

The fix is to build the second request with the existing `Signed` helper and a fully formed body: public key PEM, a different email and display name, `principal_kind` "individual", and its own idempotency key "register-0002-start". Then I remove only the Authorization header before sending. The new request differs from a good one only in the proof, so the 401 and `invalid_account_proof` can only point at that. The email and idempotency key are different from the first registration so the refusal cannot be put down to a duplicate account or a replayed key. The existing status and error-code assertions stay as they are.

The dispatch theory starts the host with one flag, points `Directory__DatabasePath` under a plain file so the Store constructor would fail, and asserts that "Store..ctor" and "Now listening" do not appear in the output. Both are negative checks. A family that throws on its own, a flag that the dispatcher ignores but that still fails somewhere else before the store, or a process that simply exits would all pass. What the test should pin down is that each family actually claimed the arguments and answered.

So each case gets a second value: a marker that family prints when it refuses or explains its usage. Examples are `batch_exact_arguments_required`, `Usage: --growth-summary`, the versioned ids such as `pelnoro.intent-reader-check.v1`, and `capture_chain_windows_only`. For some families the marker is a type name such as `ProgrammaticCommand`, `DeepCardCommand` or `NormalCaptureCommands`. Those probably appear because the family's own error output names it; I still need to check each one against what the command really writes, so that the marker cannot also come from some generic failure. The assertion becomes `Assert.Contains(marker, output)`, and the "Now listening" check stays.

Some families need more than a bare flag to reach their own answer. The legacy export gets `--database` and `--output` under missing paths. The website data publish gets every argument it demands, from `--database` through `--receipt`, so that it gets past argument checking and returns `website_database_scope` instead of a usage message. The data column therefore becomes a command line that I split on spaces and pass to `Start`. That assumes no argument contains a space, which holds for every value here, and that `Start` accepts an array of extra arguments, which I need to confirm.

The `--capture-chain-support` case expects a Windows-only refusal, so the marker assumes the test runs somewhere other than Windows; I should check how the other capture cases behave there. The database-under-a-file setup stays as the guard against a web start, with the marker now doing the positive work. The theory's doc comment needs rewording to say this.